The battle select screen has an SP toggle, so before each turn the player decides whether their SP card is set. We want that choice gone. The engine should set each side's SP card and booster cards on its own whenever a card is usable, with the same rule for the player and the CPU. The select screen should only pick front and rear units. The opponent's SP card should no longer be revealed in the deck info or get its own tutorial step. This makes card setting automatic and the same for both sides.

Right now procPhase takes a second kind of input. Before PHASE_ID_CARD_SETTING it reads six values laid out like btSelectCardSetting. A zero entry turns a card off, and a negative or missing entry leaves the decision to the engine. SceneBattle fills this in from isUseSP and sends { isUseSP ? 1 : 0, 0, 0, -1, -1, -1 }. I am dropping the toggle, so the engine should ignore param for card setting. Each slot of btSelectCardSetting becomes simply whether the card is usable. For usable boosters, btIsUseBoosterCardArray still gets k - 1, as it does now. The procPhase doc comment should then describe only the unit-selection input.

isUsableCard takes a needCP argument that does two jobs. A negative value skips the charge check, and any other value casts the card to SPCardStruct and compares NeedCP with CP. Every caller has to pass the right magic number: 0 for the SP slot, -1 for boosters and for isReadyUnit. I would rather the card's own type decide this. The charge check then applies exactly when the card is an SPCardStruct, and the parameter goes away. An SP card always gets the charge check and nothing else can hit the cast. The summary comment loses its "(needCP 0)" remark.

getSelectUnit currently rebuilds front and rear with length and range checks. It keeps a pair only when both are in 0-3 and differ, and otherwise falls back to the CPU rule. The only caller I know of builds a four-element array, with the player's pair followed by -1, -1 for the CPU. So I am simplifying it: when select is non-null and a side's front is non-negative, that pair is taken as given. A null select or a -1 front still triggers the best-pair search by ready-unit count and then power. Two things need a look first. Can a shorter array ever arrive? Can isSelected be true while selectUnit[1] is still -1? If either can happen, the looser check would read past the end of the array or pass through an index the old code rejected. The doc comment should state the new rule plainly.

In the same vein I am removing defensive guards that I believe the engine never needs. isReadyUnit drops its null test, which is probably fine because it is used on the unitCards slots. That should be confirmed before relying on it. procSpecialTrigger stops checking for a null list, null entries and entries shorter than seven. It still skips entries with t[1] <= 0 and reads the owner from t[t.Length - 3]. This holds only if every trigger list is created and filled by the engine with a fixed shape, so I will check where the lists are built.

In the scene, isUseSP, the "sp" button and canUseSP in the selection setup go away, and tutorial 7 always follows the turn tutorial instead of 19. The display cases for PHASE_ID_1ST_USE_SP and PHASE_ID_2ND_USE_SP are removed from both switches. As a result, isOpenEnemyCard[4] is no longer set and tutorial 21 is no longer triggered there. The isOpenEnemyCard comment should say that slot 4, the opponent's SP card, stays unseen. dispSelect's summary should stop mentioning the SP card. I also need to check that nothing else still sets the removed flag.

Tests should pin down several things. First, a charged SP card and enabled boosters with an efficacy are all set at card setting, with no player input. An uncharged SP card or one with no efficacy is left unset. Booster slots map to btIsUseBoosterCardArray as 0 and 1. Passing -1 for a side's front gives the best ready pair. A battle where the CPU uses its SP leaves its SP card unnamed in the deck info.